The tax rate screen hard-codes the number 4, the allowed count of decimal places for a tax percentage, in several separate spots. These are the input check, the rounding when the field is left, and the rounding before save. Any future change to that precision means hunting down each literal, and a missed one would let the limits drift apart. The precision should be defined once and used consistently wherever tax rates are validated or rounded.

Right now the tax rate page handles four decimal places in three places. The text-changed handler strips the "%" and accepts input only when CultureUtilities.NumberOfDigitsAfterDecimal returns at most 4. The unfocus/completion path formats with FormatCustomDecimals(…, 4) and then Math.Round(…, 4). The save path rounds TaxRate.Percentage to 4 before calling Save(). All three literals mean the same thing but nothing ties them together, and this file is one of several where bare numbers like this stand in for a named meaning. Other spots use a literal 2 for the supplier contact type or a literal 1 for the contact picker request code.

I plan to add a named constant on CultureUtilities, DIGITS_AFTER_DECIMAL_TAXRATE. CultureUtilities already owns the decimal-counting and formatting helpers, and other views may need the same tax precision, so that is a better home than a private const in this page. I am not changing FormatCustomDecimals' signature to default to tax precision, because it is a general helper used for other kinds of numbers.

The constant keeps the value 4, so nothing should change for users. Input with up to four fractional digits is still accepted, a fifth is still rejected, and the stored percentage is rounded identically. The comment that says "at most 4 digits" can stay accurate as long as the value does. A test should check that an entry with four decimals passes and one with five fails. It should also check that a value like 12.34567 is stored as 12.3457 after both the unfocus and save paths. I should also search for other tax-rate code that rounds to 4 and probably switch it to the same constant.